Reading shapefile records within a bound gives wrong results for point layers and for some records. Each point record reads too many bytes, so the stream drifts past the record's end and later records are misread. Records whose header carries no bound are read instead of skipped. The layer should read point shapefiles correctly and skip any record that has no bound.

In the loop that walks records, each record header is read with ReadNextRecordHeader. The loop seeks past the record only when it is a NullShape, or when it has a non-null Bound that is disjoint from the query bound. A record with a null Bound falls through to the full read. I want null-bound records skipped too, because they cannot be tested against the query bound. With the null check inside the condition, the short-circuit `||` also guards the call to Disjoints, so the separate null guard on that side can go. The seek target, Offset + ContentLength + 8, stays as it is.

The main bug is in the content read. The header reader has already consumed the shape type and the bound. For non-point shapes that is 4 + 32 = 36 bytes, and the code subtracts 36. For a point it is 4 + 16 = 20, but the code subtracts only 4. That reads 16 extra bytes, which go into the next record. Changing this to ContentLength − 20 fixes it. A test should read a multi-point-record shapefile and check that every point's coordinates and the record count are correct. It should also check that a record without a bound is skipped and the next record still parses.